The missed-calls contact card stops responding after it is unloaded and loaded again. This happens when it is removed from the visual tree and put back, for example on a tab switch or a re-template. Keyboard navigation, selection handling and container-generation updates on the journal list all go dead on the second and later loads. The control should behave the same each time it is loaded, without handlers being wired twice.

The constructor wires the control's and JournalAllList's key, selection and container-generation handlers once, and subscribes OnControlUnloaded to Unloaded. Its doc comment says OnControlUnloaded removes all of them and that a reload does not re-attach them. WPF raises Unloaded and Loaded repeatedly for the same instance, but the constructor runs only once. After the first unload the instance is left with no PreviewKeyDown, GotFocus, SelectionChanged or StatusChanged handlers, and probably no Unloaded handler either, if OnControlUnloaded also detaches itself. I still need to check exactly what OnControlUnloaded removes so the re-attach set matches it.

I'll subscribe a Loaded handler in the constructor and have it re-attach the same set. For each handler it does -= then +=, so the first Loaded, which fires after the constructor has already wired everything, doesn't produce duplicates. I prefer this to moving all wiring into Loaded because it leaves the constructor's existing behaviour intact. JournalAllList is null-guarded in case the template part isn't available. Loaded itself is never removed by unload, so it keeps firing. I'll update the doc comment to say reload re-attaches. A test should load, unload and reload the control. It should then assert that one key press or selection change invokes each handler exactly once, both before and after the reload.